Localization, News and TopBanners never refresh from the server when their version moves on. The refresh check is inverted: the refresh branch runs when no update is needed and is skipped when one is. Players keep stale translations, news and top banners until that is fixed.

For Localization, News and TopBanners, the code calls NeedUpdate with the matching entry in _runtimeGameConfig.Versions. It then enters its block when the result is negated. Inside the block it checks NeedWaiting and starts the reload. So the reload runs only when NeedUpdate says the data is current, and a real version bump is ignored. These are the same three sections that fail to refresh. The fix is to drop the negation in all three conditions so the reload branch runs exactly when NeedUpdate returns true. I am not rewriting NeedUpdate to return the opposite value, because other callers probably rely on its current meaning. The other sections in this method that follow the same pattern still need a look to confirm they are not inverted too.

A test should give each of the three configs a stored version older than the server's and check that the refresh runs. It should also check that an equal version skips it. Both the NeedWaiting path and the path without waiting should be covered.